The generated code-behind for our data pages is full of dead weight. There are locals that get assigned and never read, for example the `itemOffset` computed in every combo-box items-requested handler. There are redundant casts and `ToString()` calls. There are filter-building expressions padded with empty-string concatenations. The compiler and analyzers flag all of this as warnings, and the noise buries the warnings that matter and makes the pages harder to read. Please tidy this page, and its siblings, so that the dead code is gone. Runtime behaviour must stay exactly the same: the same filters, the same grid operations and the same combo results.

In this page, the key-filter routine loops over field names and looks up each field's `FieldType`. It appends "{0} = {1} AND " for each one, using the alias value from `Params` when `GetFieldAliasByFieldName` returns something non-empty and the plain name otherwise. Both branches wrap the `string.Format` result in `+ ""` and then append another `+ ""` to the whole expression. Concatenating an empty string with a string produces the same value, so these suffixes do nothing beyond making the line harder to parse and drawing analyzer hints. I'll keep the `string.Format` calls as they are, including `Dao.PoeColAspas` and `Dao.ToSql`, and drop only the empty concatenations. The trailing `strFilter.Length > 0` check still sees an identical string, so whatever trims the final " AND " stays correct.

Next come the unused locals. `Grid_NeedDataSource` declares `string strFilter = ""` and never reads it in this method. The delete loop assigns `string gridName = Grid.ID` and never uses it. Each items-requested handler for ComboBox11, ComboBox2, ComboBox3, ComboBox4, ComboBox6 and CBMes computes `int itemOffset = Convert.ToInt32(e.Context["ItemsCount"])` and then calls `FillCombo` with `e.NumberOfItems` instead. Every one of these is a declared-but-unused warning.

One case needs care: removing `itemOffset` also removes the `Convert.ToInt32` call on `e.Context["ItemsCount"]`. That call could in principle throw if the context value were something non-numeric, so deleting it is a behaviour change in a pathological case. `Convert.ToInt32(null)` returns 0, so a missing key is harmless. The value is only ever meant to be the client-side count, so I'm comfortable dropping the call. Its result never fed into `FillCombo`, so the combo contents cannot change.

The other option would be to actually use `itemOffset` for paging, in case it was intended. That would change how many items each request loads and is a feature decision, not a cleanup, so I'm leaving `FillCombo`'s arguments alone. Likewise, I'm not restructuring the filter builder, for instance by using a list and `string.Join`. The goal is warning-free code with the same output, and a larger rewrite would make the review harder to trust.

The same kind of cleanup has to happen in the sibling pages so the warning count drops across the project. That means dropping `.ToString()` on values that are already strings passed to `Dao.ToSql`, and the extra `ToString()` on `GetFormattedValue()`. It means removing casts like `(Control)Grid` before `.ID`, `(TextBox)` on a `TextBoxControl`, and the repeated `(GridEditableItem)` casts on a variable that is already typed. It also means deleting unused `orderExpression`/`CurrentID`/`gridProviderObjectName` locals. In `ListaDeGruposPage`, the `orderExpression = ""` reset inside the sort branch is only redundant if the variable is initialised to empty beforehand, so that still needs a look before I delete it. Otherwise a second call could accumulate sort clauses.

There isn't much to unit test here, but a check should pin down the key filter string: for a record with aliased and unaliased key fields, it should be byte-for-byte unchanged. Grid delete and combo item loading should still behave the same. A clean build with fewer warnings and no new errors is the main signal.